The scrolling-text control has two animation bugs. When the scrolling text becomes empty, the old scroll animation keeps running and showing stale text, because it is only stopped when new scrolling text is present. And when the scrolling speed is not 1, the text slide drifts out of step with the opacity fades. Clearing the text should stop the animation, and every part of the animation should run at the chosen speed together.

Right now, when the control rebuilds its animation, the check that stops a running ScrollingSB sits inside the AnimateScrollingText branch. If ScrollingText becomes empty, AnimateScrollingText is false, so that branch never runs and the old storyboard stays active on the control. I am moving the stop check in front of the branch. The Active-state check and the call to Stop(this) stay as they are. The branch that builds the new storyboard then runs only when there is text. That way any running storyboard is stopped on every rebuild, whether or not a new one replaces it.

The second bug comes from setting SpeedRatio on textPosAnim alone. That speeds up the slide child but leaves the opacity keyframes in the same storyboard at normal speed, so the two drift apart for any ScrollingSpeed other than 1. I will set SpeedRatio on ScrollingSB itself, which scales every child timeline by the same factor. The assignment still sits inside the per-item willScroll block, so it can run several times. That does no harm because the value is always the same. Tests should check two things: clearing ScrollingText stops an active storyboard, and with ScrollingSpeed set to 2 the slide and the fades finish at the same moments.